When a game's button state changes, for example while a download progresses or finishes, the new label lands on whichever button was last clicked, not on the game the event refers to. Each state update should relabel the button that belongs to that game's id.

Today the ButtonStateChange handler in UIGameLogic checks that mCurrentClickButton is not null. It splits mButtonState on ':' and, when there are exactly two parts, writes the second part into "Bg/Btn/Text" of mCurrentClickButton. The event carries _args.mID, but the handler ignores it. If the user clicks one game and then another, or if an update arrives for a game that was never clicked, the wrong button gets relabeled. The remembered click cannot stand in for the event's id, so I'll look the button up by mID. When mCurrentTable is TableType.CategoryType that is mCurrentPageTransform, and otherwise it is mCurrentChildPageTransform. I'll guard with ContainsKey so that ids not on the current page are skipped quietly.

mCurrentClickButton is still assigned in the click handler. I'll drop the comment saying it exists for relabeling, because that is no longer true. I'll keep its assignment, since other code may read it, which still needs a look. UIVideoLogic has the same bug, so I'll fix it the same way. A test should fire a state change for a non-clicked id and check that only that button's text changes. It should also check that an id missing from the current page changes nothing.